When the overwrite-confirmation menu for an existing folder opens, the spoken prompt is built in two near-identical branches, one for rename and one for paste. I want a single prompt whose name and directory always match what the menu's label shows, so screen-reader users hear consistent information.

Today SaveFileMenu_Shown checks Variables.RenameFoldFlag. If it is set, it speaks a warning using Variables.Rename and ParamConfiguration.FolderRoot, then returns. Otherwise it speaks the same sentence with Variables.SelectedItem and Variables.PasteSelectIndex. The two speakAsinc calls are copies that differ only in those two values. That invites drift: any edit to the wording or to MenuMessages.ArrowKeys has to be made twice, and the spoken name or folder can fall out of step with what the form displays. The comment I'm adding ties the values to preShown's label, but I should check that label's logic in the project to confirm it picks the same pair.

I'm collapsing this into one call that chooses the name and the directory inline with two conditional expressions on RenameFoldFlag, so the sentence text exists once. The early return goes away because there is nothing left to skip. For both flag states, the spoken text should come out identical to what each branch produces now. A test, if there is one, should set RenameFoldFlag true and false and check the spoken string in each case.